The generated example moons have facilities with no breaker box, so players can't toggle the lights. Every non-Company moon should spawn exactly one breaker box indoors, facing out from the wall. The Company building should keep no indoor hazards.

The level factory sets up each example level. It picks the scene name, description and dungeon flow types from the index, and index 0 is the Company building. It never assigns `indoorMapHazards`, so the facility moons get no breaker box. To fix that, I create an `IndoorMapHazardType` whose `prefabToSpawn` is `FacilityAssets.BreakerBox`, with `spawnFacingAwayFromWall` set. I attach it through an `IndoorMapHazard` with a constant curve of 1, so every moon gets exactly one. The Company gets an empty array, the same way `dungeonFlowTypes` already handles index 0.

The hazard type is built fresh per level. Sharing one instance would work too, but building it inline keeps the factory self-contained. I still need to confirm that `FacilityAssets.BreakerBox` is loaded before this runs, because a null prefab would probably break spawning. A test should check that index 0 gives an empty hazard array and that any other index gives one entry spawning one breaker box.